The player host can only reach the first stretch of the game, so Onet and Pairs cannot be played through it the way a player meets them. A tap only works when a TapGesture sits on the named object itself, and it lands at the middle of the screen. Tiles, cards and the loading screen's "click to continue" are therefore out of reach. The log never says which tutorial line is up or what its button reads. Nothing shows what a board displays, and there is no way to start at a later story level. Interactive play from a console is also impossible. All of this is needed to drive and check those mini-games by hand and from tests.

Today the host walks a fixed list of steps taken from the arguments. A step is a frame count, a click on a button, a tap, or a press routed to a component's method. Before each step it logs the WindowManager's current active window when that changes. Tap looks up the object by name, asks for a TapGesture on that exact object, and simulates a tap at the middle of the screen. That breaks for the targets I need next. The Onet tiles and Pairs cards probably carry their gesture on a parent, or use a MetaGesture, and the loading screen wants a touch too. A centre-of-screen point also tends to hit whatever sits in the middle rather than the named tile. So I will look the gesture up with GetComponentInParent on the base Gesture type. I will skip it when it is not active and enabled, and aim at the object's own screen position through Camera.main.WorldToScreenPoint. A MetaGesture gets a simulated touch begin followed by its end, and a TapGesture keeps its SimulateTap. I am checking gesture activity up front instead of trusting SimulateTap's return value, so "tap NAME" is logged as soon as a live gesture is found.

The next gap is the tutorials. They speak through the DialogueManager, and nothing in the log shows a line or tells a player which button to press. Next to the window log I will find the DialogueManager. When its "Container" child is active I will log the textbox text, plus the first button's label in brackets when that button is showing, and only when that differs from what was seen before the previous step. That gives a reader what is needed to answer with press:DialogueManager:OnButtonClick:button1, and the usage comment will say so.

To know which tiles to pair I need to see the board. A look:NAME step will list the direct children of the named object. For each child it gives the name, the SpriteRenderer's sprite name when there is one, and the names of that child's own children, so a hint's glow shows up. A missing object yields an empty list rather than an exception. To avoid clicking through seventeen levels, level:N will set SaveManager.playerData.currentLevelPlayed and call SaveGame, keeping the counter where the game's save keeps it.

For play by hand, a "-" step reads one line from standard input. It inserts that line after itself, followed by another "-", so reading continues until input ends. At end of input ReadLine gives null, nothing is inserted, and the run simply finishes. That needs an index loop over a List instead of foreach over the arguments. Empty lines and the "-" markers themselves are skipped before any logging, so they do not count as steps. With no arguments it still runs 1800 frames.

Beyond this file, GameRun.ToDecorScene now has to set DecorSceneController.showMainMenu before it loads the decor scene from another scene. Returning after a level would otherwise show the post-level pop-ups instead of the menu, and the Play button would not be reachable.

The tests should pin down a few things. Onet at level 18 and Pairs at level 5 are reached from the decor Play button through the loading screen by tapping it. Tutorial lines are answered through the dialogue button. A mismatched pair of tiles leaves the board unchanged, while matching pairs clear it. Completion pays coins and saves the level counter to the save file. Each test should restore the saved counters afterwards.